The report service class keeps three fields that nearly every report method touches: the subscribed PDF-generated event, the WCF callback channel used to push progress to the client, and the list of report status entries that gets serialized and sent back. Their names are long hash-like strings, so it is hard to tell which is which when reading or fixing any report method. This matters because the same pattern is repeated across many files of the class. I want these fields to have names that say what they hold. Report behaviour should stay exactly the same.

Each report method follows the same pattern. It gets the current user. If the event field c931f7650bacab419324040e35abf08ee is null, it takes the callback channel from OperationContext.Current and stores it in cf0996a15180bba97964bde3db1faa372. It then creates a fresh List<ReportStatus> in cde91959e0667cb8e940601df99d21caf and starts a heartbeat timer. At the end it adds either an "E" entry with the exception text or a success entry with the download path, and passes the serialized list to CallVack. The PDF path in another file invokes c931f… as a delegate that returns a Task. One method checks cf0996… for null before it zips the list for the GUID flow.

None of this is wrong at runtime. The problem is that the names carry no meaning. A reader has to trace every use to learn that c931f… is the event handlers, cf0996… is the progress client channel, and cde919… is the status list. The comments already added in the other files, such as "the callback channel is refreshed only when the event field is null", have to refer to "the event field" because the name itself is no help. I'll rename them to pdfGeneratedHandlers, progressClient and reportStatusEntries.

I'm doing a straight rename rather than wrapping the fields in properties or pulling the repeated set-up into a helper. A helper would be tempting, since the "if handlers are null, grab the channel; new list" block appears in almost every method. But the conditions differ slightly from method to method. One also checks an app setting and lcGuid. Another also requires ce31033bd53cd1185b9234a823b55687f to be null. Folding them together risks changing when the channel is captured. A pure rename keeps every condition, ordering and null check exactly as it is. I'm leaving ce31033… alone for now. Its role is less clear from its uses, so I'd rather not guess at a name for it.

The declarations have to change along with every partial file of the class that reads or writes these fields. That includes the ones in this file, the PDF-generated raise site, the master file transmission update, the ATGS client PDF loop with its RemoveAll and zip branch, and the per-client loop that adds Model.ReportStatus entries. Since it's a partial class, any missed reference will fail to compile, which is a useful check. The risk is anything that reaches these members by string, through reflection or a serializer configured by member name. That still needs a look before I'm confident nothing outside the compiler's view depends on the old names.

Edge cases to keep intact: the event raise must still be skipped when pdfGeneratedHandlers is null. The callback channel must still be fetched only when no handler is subscribed, so a subscribed event keeps whatever channel was stored earlier. The status list must still be re-created at the start of each call, so entries from an earlier report don't leak into the next payload. The GUID branch must still zip the list only when both the handlers and the progress client are null.

A test should confirm that each report entry point still sends the same serialized ReportStatus payload through CallVack on both success and failure. It should check that the channel is not overwritten while a PdfGenerated handler is attached, and that the GUID-only path still writes the zip log instead of calling back. Beyond that, a clean build across all partial files is the main evidence that the rename is complete.